In the monster synthesis screen, a player can open the base monster list, pick a monster, tap the screen, and then back out without confirming. That backing out should leave no base monster set. Nothing guards this today, so a regression could quietly keep an unconfirmed selection.

The synthesis job tests already cover things like auto-selecting materials for a chosen base. The path where the player picks a base candidate and then cancels is not covered. In that path, the test opens MonsterSynthesizeProcess through "reinforceBtn" and "subMenuBtn1". It clicks "setABtn" and waits until "decisionBtn" shows up, which tells it the list is open. Then it reads the process's private _selectList as a MonsterSynthesizeSelectWindow, taps a monster through MonsterTestData.tap(list, 1, 3), taps the screen again, and presses "backBtn". The extra screen tap matters, because it is probably the kind of interaction that could commit a selection early.

The thing to check is that list.m_baseMonster is null after going back. That field is the window's own idea of the current base, so a null there means no stale state survives. I wait on runUntil with a failure message so a list that never opens shows up clearly, instead of failing later as an odd null. I end with backHome so later tests start from a clean state, as the other tests here do. No production code changes for this test.